When the locations editor loads a map where an object has no race (the race byte is -1), saving the map without changes does not write the file back exactly as it was read. A round trip with no edits should reproduce the original bytes, so maps are not silently altered.

This test file already drives the map client end to end: it resets the EngineLoop, points Boot at the test server, loads scenes and clicks through commands. I want a test that pins down round-trip fidelity for the editor. It takes the location file for LocationsEditorScene.LocationId, inflates it, and sets the tavern's race byte at offset 70 to 0xFF, which means no race. Then it recompresses the file with ZLibStream, opens LocationsEditor, waits for an entry clone to appear, clicks Save, waits for "Сохранено.", and compares the inflated bytes with the modified original.

The case I expect to break is the -1 race. Somewhere in loading or saving, the value is probably treated as unsigned, clamped, or mapped to a default race, so the byte that gets written differs. The test should cover only that one byte and leave every other field untouched, so any mismatch points to how the race is handled. The fix itself belongs in the editor's read/write code, which I still need to check.